The chain-of-command wrappers on the configuration data contract class, such as parmTeamIdentification, parmTeamBenefit, parmMyTask, parmMaxCheckIn, parmDevGoal, parmWifiValidation, parmDevCourse and parmDevJournal, track call depth through two helpers whose names, eph and epi, say nothing about their purpose. Anyone reading or debugging these accessors has to look up the helpers to learn that one fetches the per-member call stack and the other clears it. The helpers should carry descriptive names everywhere they are used, including comments, with no change to behaviour, so the depth-tracking logic can be read at a glance.

Each wrapper in this file follows the same shape. When the helper's extension list for the member is non-empty, it calls eph with the member name to get a Stack<int> and pushes a zero. It then runs the chain inside a try, and in the finally block it pops. When the count falls to zero or below, it calls epi with the same name. The comments on parmTeamIdentification already explain the intent: the stack depth counts nested passes, and only the outermost call clears the entry. The logic is sound. The names eph and epi are simply unclear, and the comments have to work around them by saying "never reach epi" and "epi runs once per top-level call".

In the supporting class, eph just returns xpp_pushCallersMemberName(_member) and epi just calls xpp_popCallersMemberName(_member). So eph hands back the per-member stack and epi removes it. I plan to rename them getCallStack and removeCallStack, because those names state what each one does.

The supporting class already has several aliases with identical bodies. enterMethod, getChainStackLevels, getStackOfHandledFlagsFor and getWrapFlow all forward to the push. endChainOfCommandMethodCall and destroyStackOfHandledFlagsFor forward to the pop. I could point these call sites at one of those pairs and delete eph and epi. I am not doing that because every other call site of those aliases would then share a name with this set, and I have not checked whether anything relies on them staying separate. Renaming the pair in place keeps this a one-to-one substitution, and the name getCallStack matches the Stack<int> local it fills.

A rename only works if it is complete. The definitions in the supporting class have to change together with every caller. The callers include this file's eight wrappers, the file with parmBTRequest, parmBTReturnRequest, parmDependent and parmEOSRequest, which stores the stack in callDepthBefore, and the file with parmWorkitemAssingedTo, which stores it in callStack. Probably more accessors in other files follow the same pattern. I need a project-wide search for eph( and epi( so that none is missed, since any leftover call fails to compile. Comments that name the helpers have to change too, or they will point readers at methods that no longer exist. That covers the finally comments on parmTeamIdentification, the note in the parmBTRequest wrapper about the stack staying null, and the parmWorkitemAssingedTo comments about the push/pop balance.

Nothing else in the wrappers changes. The guard on each list's Count, the Push(0), the unconditional Pop in finally, and the Count <= 0 test all stay as they are. Only the identifier at the call and in the comments changes. Because the new methods forward to the same xpp_pushCallersMemberName and xpp_popCallersMemberName, the runtime effect should be identical. Any reflection or string lookup of the old names would break, so that still needs a look, although none is apparent.

A test should pin down the behaviour the names describe, not the names themselves. Calling a wrapped accessor such as parmTeamBenefit once with a registered extension should leave no stack entry for that member afterwards. A nested pass, where an extension calls back into the same accessor, should clear the entry only after the outermost call unwinds. An extension that throws should still leave the depth balanced, so that a later call reaches removeCallStack. A build with no remaining references to eph or epi confirms the rename is complete.